In the global item setup screens, the forms never get their JS-ready state after the first render, so their lists don't load and saves aren't accepted until something else triggers a render. Separately, the item image list request sends its path segments in the wrong order. Both need to work on first load.

In the first-render branch of OnAfterRenderAsync, the component awaits `_indexHost.LoadIndexData(1, 25, false)` and then invokes "CT.ItTlTp" and "InitTable". It never calls StateHasChanged afterward. Blazor does not re-render after OnAfterRenderAsync by itself, so the forms don't receive IsJsReady until some unrelated render happens. Until then they don't load their lists or accept saves. The fix is one StateHasChanged call after the JS init. It sits inside the firstRender guard, so it can't loop. The sibling components need the same treatment where they set `_dataLoaded` without re-rendering. The selling-price host also has to pass itemsellingprice instead of itemcostprice.

The image list call currently builds `ItemImage/ImageList/{comp.Id}/{adminSeesAll}/{ItemModel.Id}`. I believe the route expects the item id before the adminSeesAll flag, so I'll swap the two segments. "No" should mean only images that aren't in the trash. The list is still empty or fails until step 1 has saved an ItemModel.Id. A test should check that the form is ready after first load without any user interaction, and that the request URL has the item id in the fourth segment.